The timer component uses names that hide what they hold. The fixed start reference is called DeltaTime, which suggests a per-frame interval and not a moment. The localized "TEMPS: " / " TIME: " prefix is stored in a field called Glouglou, which says nothing at all. The same kind of unclear naming runs through the scores, validate button, back button and camera scripts. I want these fields named for what they mean so the timing and display logic reads correctly, with behaviour unchanged.

In TimerController, Start records Time.time in two fields. DeltaTime holds the fixed start reference and CurrentTime holds the time of the last display refresh. Update refreshes once more than a second has passed since CurrentTime, as long as Win is false. It computes T as the whole seconds since the start reference, then calls UpdateChild. UpdateChild writes the language prefix from Glouglou plus T formatted as minutes:seconds into the child TextMesh. The existing comment already has to explain that DeltaTime is a start time. That shows the name itself is misleading, since Unity's Time.deltaTime means something else entirely.

I'll rename DeltaTime to StartTime and Glouglou to Label. I'm keeping the two fields rather than restructuring the timing, for example switching to a float accumulator, so the once-per-second refresh and the Win freeze behave exactly as before. T, CurrentTime, Dim and D keep their names. Other scripts probably read T, Win and SaveTime, so those must stay.

Because these are public serialized fields, renaming them could drop values stored in scenes or prefabs. Here both are assigned in Start, so any serialized value is overwritten, though Label only when the language is French or English. Other public names across the project are changing in step: BackButton's dO, CameraResolution's N, ValidButton's D, and Scores' s and t. Callers such as ValidButton and the puzzle test have to be updated together with them. A test should still see the timer show the label followed by mm:ss, and should confirm the time stops advancing after a win.